Several methods carry throwaway locals and dead assignments: a temp that only gets passed on, a viewport height first set to zero and then overwritten, and a content height computed but never read. These add noise to scroll-range logic. Clean them up so the code reads directly, with behavior unchanged.

In the cell refresh loop, for indexes outside the old window (i < minCellIndex or i >= maxCellIndex), a fresh element comes from GetCellElement(i). It goes into a local and then into cellContainer.Element, so the local adds nothing. In CalculateVisibleRowRange, viewHeight is set to 0.0f, then overwritten from a viewportRect local. contentHeight is read from scrollRect.content.rect.height and then never used. I'll read scrollRect.viewport.rect.height straight into viewHeight and drop contentHeight. Reading a rect should have no side effects, so dropping the read ought not to change anything, but that is worth checking.

I'm keeping offsetY and the row-range maths as they are, since they carry the actual logic. The same inline-the-temp cleanup runs through other classes in this pass too. A test should pin down that the visible row range and the reused versus newly fetched cells are the same for a given scroll offset.